Reports built without a cancel script come out with no Cancel button at all, so users have only Print, or nothing, and cannot back out of the report. Every report should always show a Cancel button. When a caller passes no cancel script, the button should fall back to the shared cancel behaviour.

Today AppendUtilityButtons adds the Print button only when allowPrint is true, and adds the Cancel button only when cancelScript is non-empty. Callers that pass null or an empty string lose the button entirely. I could make every caller supply a script. It is simpler and more consistent to default inside the helper to the shared CancelReport(this), in the same way Print already calls the shared PrintReport(this). So the Cancel input is always emitted, using the caller's script if one is given and otherwise CancelReport(this). The value still goes through HtmlAttributeEncode either way. I'll update the summary comment to describe the default.

CancelReport probably lives in the same shared script as PrintReport, but I still need to confirm it exists and accepts the button element. I also need to look for callers that relied on an empty script to hide Cancel on purpose. Tests should check four things: null and empty scripts produce onclick="CancelReport(this)", a custom script is kept and encoded, Print still depends on allowPrint, and the output always stays wrapped in the utilityButtons div.